The RTC designer's colour picker reference has the generic web entry point type, and nothing creates it in the constructor. Properties cannot reach the colour picker component's own members and may find it null. The designer should own a correctly typed, ready colour picker.

Today the RTCDesigner component declares ColorPickerCompObject as com.obrivia.ids.WebEntryPoint, and its comment says the host sets it. The constructor sets RolObj, DocHelper and RTCDBObject but never this field. If a host forgets to assign it, Properties hits a null when it opens a colour property. Even when it is set, the base type hides the ColorPickerComp members, so callers would need casts. I want to type the field as com.obrivia.components.ColorPickerComp.MyWebEntryPoint and create it in the constructor, passing `this` as owner, the same way RTCDBObject is built.

The "set by the host" comment will be out of date, so I should reword it. A host can still overwrite the field afterwards. Any host code that assigns a plain WebEntryPoint will stop compiling and needs a look. A test should check that a newly built designer has a non-null colour picker whose owner is the designer.